Every test class that boots the client carries its own copy of the "start over as a new process" reset and its own frame-pumping wait loop. The copies have drifted apart: each clears a different set of singletons, so state can leak between tests depending on which class runs. I want one shared reset and wait used everywhere, so every suite starts the client from the same clean state.

In this test class the constructor calls Engine.Reset() and then, by reflection, nulls every private static field whose type is the class itself on GameTimer, PopUpManager, AssetManager and MessageManager. It also keeps a private Pump that runs Engine.Frame() with a 5 ms sleep until a condition holds or the time runs out. The other suites have near-identical copies that clear different lists: some leave out MessageManager, one adds ShareManager, another adds BJackController and the tutorial singletons. Resetting one list here and another list there is how stale timers or queued dialogs survive from one run into the next.

I'll move the reset and Pump into one static helper class, imported with using static, so that call sites like Pump(...) keep compiling unchanged. The reset takes extra types as params, so suites with special singletons still pass theirs. The shared base list is the union of what the suites commonly need, plus NetworkWeakManager, which none of them cleared before. Dispose here still calls Engine.Reset directly. The remaining tests should pass unchanged, including the login-screen wait in the constructor, which now clears NetworkWeakManager as well.